The drive-check form's code uses two styles for the unit-converter field. The metric-to-inch conversion of the results table writes `this._unitConverter`, while the other code for the form refers to `_unitConverter` directly. The form is being reorganised and tidied, so this block should follow the same style as the code around it. This matters for readability and review: the same field should read the same way everywhere. Nothing a user sees may change. Inch results (NoBelts or DriveR/DriveN, CD and BeltSpeed) must come out with exactly the same values and rounding as today.

When the inch setting applies, this block walks the rows of `dataTable` and converts them in place. The condition chains `Operators.CompareObjectEqual` checks of `beltid` against 30 through 38. For rows that match, it converts `NoBelts` from millimetres to inches. For all other rows, it converts `DriveR` and `DriveN` instead. Every row then has `CD` converted from millimetres to inches and `BeltSpeed` converted from metres per second to feet per minute. Each value is rounded to three decimals. All of these calls go through `this._unitConverter`. The code elsewhere in the form, including the details builder, calls `_unitConverter` without the qualifier. That difference in style is the only reason to touch this block.

The fix is to drop the `this.` qualifier on the five converter calls and leave everything else alone. The long chain of object comparisons on `beltid` is tempting to shorten into a simple 30-to-38 range test, like the one the solve handler uses on `belttype`. I am not doing that here. `CompareObjectEqual` on an object taken from a `DataRow` follows VB comparison rules for DBNull, strings and numeric types. A plain integer range check could behave differently on odd data, and that would be a behaviour change slipped into a style edit. The `(object)` casts and `Conversions.ToDouble` calls also stay as they are.

Before I drop the qualifier, I need one check. `this.` only makes a difference if a local variable or parameter called `_unitConverter` exists in the enclosing method, because it would then shadow the field. I need to look over the method around this loop to confirm there is none. If there is, the unqualified name would quietly bind to the local. The leading underscore makes that unlikely, but it is cheap to confirm. I also need to check that `_unitConverter` is an instance field that this code can reach. Since the other code for the form uses it unqualified, that is probably the case.

Nothing else has to change for this block. A test should pin down the inch conversion. One result row with a belt id in the 30–38 range should have only `NoBelts`, `CD` and `BeltSpeed` converted. One row with any other belt id should have `DriveR`, `DriveN`, `CD` and `BeltSpeed` converted. Both rows should keep their three-decimal rounding, and the values should be identical to what the current code produces.